The protocol definitions now call the last member of the `eBUFF_FROM` enum `MAX`. The character buff manager still uses the old name `eMAX`, so it no longer builds against them.

It needs to follow the enum's current naming while keeping its behaviour. The per-source buff sum and the chained reduction rate should give the same results as before. Buffs whose source is at or below the territory source, or at or past the end of the enum, must still be ignored.

This matters because both calculations feed general stats. A build break here blocks every other change to the game client.

The manager keeps one slot per buff source in two places. `GetBuffValueSum` sizes a float array by `eBUFF_FROM.eMAX`. It skips any buff whose `BuffFrom` is at or below `eTERRITORY`, or at or above `eMAX`. That filter also keeps the array indexing in range. It then adds up every slot from zero to that bound.

The reduction-rate method works the same way with a double array. It uses the same filter and sets `ret *= (1.0f - fPreValue)`. It then loops over the slots, skips values of zero or less, and multiplies the per-source factors together. All six uses depend on one enum member, which the protocol side has renamed to `MAX`, so every reference fails to compile.

The code suggests two ways out. One is to add an `eMAX` alias beside `MAX` in the enum so nothing here changes. The other is to cache the bound in a local constant. I'd rather point every use at `MAX` directly. An alias would leave two names for the same sentinel, and later code could drift between them. A local constant would just be a second place to keep in sync. Using the enum's own member keeps the array size, the range check and the summing loops tied to one value. So the allocation, the filter and the loop bound can never disagree.

The real risk is the numeric value, not the name. If `MAX` sits at a different position than `eMAX` did, the arrays change size and the upper filter moves. A source that used to be dropped might then be counted, or the reverse. Whether the enum kept its order needs a look on the protocol side. The lower bound on `eTERRITORY` is unchanged, and so is the rule of skipping non-positive values in the product. The comment above the first filter still speaks of `eMAX`. That is only prose, so it does not affect the build, but it now names something that no longer exists. Other files that index by `eBUFF_FROM.eMAX` probably break the same way and also need checking.

A test should pin down the boundaries and the arithmetic:
- A buff with `BuffFrom` equal to `eTERRITORY` is ignored, and so is one equal to `MAX`.
- A buff from a source just above `eTERRITORY` is counted in `GetBuffValueSum`.
- For the reduction rate, with `fPreValue` of 0 and two sources of 2000 and 5000, the result is 1 − (0.8 × 0.5) = 0.6, as the existing comment describes.
- A source whose summed value is zero or negative leaves the product unchanged.

These checks show the rename has not moved any bound.